Two things in the cartão business layer misbehave. The `_QtdListaPaginada` count methods, such as those for esteiras, empregadores, produtos, tabelas financeiras, promotoras and gerentes comerciais, should return the total that the paginated procedure reports in its output parameter. The same procedure answers both the page and the count, so the tests should stop faking the count with a separate one-row result table. Separately, importing an esteira model drops an activity when its process code differs from the catalogue's only in letter case. Matching should ignore case so such processes are kept.

Right now the esteira test registers `IXTEREN_SP_ESTEIRA_MODELO_LISTA_PAG_V1` twice. The first time it returns a page of rows for the list. Just before calling `ConsultarEsteira_QtdListaPaginada`, it registers the procedure again with a single `TOTAL` column holding 7. That only passes if the count method reads the first cell of a result set. The expected journal shows the count call going to the same procedure with an `S` flag, and the `GerenteComercial` test already says that in count mode the procedure answers with the total in its output parameter. So the fake has been modelling the wrong contract, and the count methods are probably reading a column that the real procedure never returns in that shape.

I want a single registration per procedure: the page rows plus `DadosTeste.Saida(n)` for the output value. Then the count has to come from the output parameter, and a stray result table cannot satisfy the test by accident. The alternative would be to keep both registrations and just switch the column name. That keeps the test coupled to an answer the database does not give, so I'm dropping it. The same reshaping applies to the other paginated procedures, for empregador, tabfin, produto, promotora and gerente comercial. The promotora test also moves its count assertion next to the page assertion, because both now come from one registration. The count methods in the business classes still need a look so they read the output parameter consistently. I think they share a data-access helper.

The second issue is in `ImportarModeloEsteira`. The first import, in NOVO mode, reports `PROPCAD` as omitted. The overwrite import passes `ProcessosDisponiveis = { "PROPCAD" }` and expects `omitidos=0`. To show that matching is case-insensitive, I feed the overwrite a JSON where the code appears as `"propcad"`. The audit text must still say `atividades=2; omitidos=0`. I'm guarding the replacement with `Assert.Contains("\"PROPCAD\"", json)` first. Otherwise a change in how the export writes the code could make `Replace` a no-op, and the test would silently stop testing anything. On the code side, the comparison against the available processes should ignore case, probably with an ordinal ignore-case comparer. Whether the imported activity keeps the catalogue's casing or the file's is something I should check while I'm there.

Edge cases: a page that is empty while the total is non-zero, and a total of zero, must both come through the output parameter. If the output parameter is missing, the method shouldn't fall back to counting rows. Within the import, the case-insensitive match must not turn an unknown code into a known one. Only codes that are equal apart from case should count as present.

The tests then pin down the following: the count equals the `Saida` value (7, 31, 12, 14, 2, 42) while the list still returns its rows from the same registration; the journal still records the count call's arguments unchanged; and a lowercased process code in the overwrite import leaves zero omissions with an OK result.